The console driver for the title scene has two problems. After a frame loads the lobby, it still sleeps and reads the title panel's labels before it notices the change. A popup with only an OK button prints a " > " prompt but never waits for input, so whatever the user types lands in the next question. It should stop as soon as the lobby is up, and every popup prompt should take an answer.

The loop tests `quit` and the active scene name before each `EngineHost.RunFrame()`. The frame that switches to Lobby is therefore followed by a sleep and by `Show` calls that look up `Label_Title` and other children of `panel`. That panel belongs to the title scene, which is probably being torn down by then. I will run the frame first and break right after it when `quit` is set or the Lobby scene is active, so nothing touches the panel once the scene is gone. The loop still ends on the same two conditions; only the check moves to after the frame.

In the popup helper, `cancel.gameObject.activeSelf && Ask() == "2"` short-circuits. When there is no cancel button it clicks OK without reading input, even though " > " was just printed. Putting `Ask()` first makes every prompt wait. Typing "2" with no cancel button still falls back to OK. A test should cover both cases: a frame that switches to Lobby must not trigger a label read, and a single-button popup must consume exactly one line of input.